The ground-lie names are being switched to lowercase forms such as teeground, bunker, fairway, waterhazard and treetrunk, probably so they match the keys used elsewhere. The lie-text lookup still refers to the old names, so the build breaks. It needs to use the new names, and every lie must keep showing the same text it shows today.

The lie-text method switches on GroundAttributes and picks a TEXT entry. Tee gives TXT_20046, Sand TXT_20047, FWay TXT_20048, Green TXT_20049, LightRough TXT_20050, Rough TXT_20051, Water TXT_20067 and Hazard TXT_20068. Tree, Rock and Building share TXT_20069. Anything else, including OB, falls to the default text. I plan a one-for-one rename that keeps this mapping: Sand to bunker, FWay to fairway, Rough to heavyrough, Water to waterhazard, Tree to treetrunk, Rock to concrete, plus the other renamed members. Hazard and Building keep their names. I won't regroup or merge any cases, because the goal is unchanged behaviour.

The same rename touches the sound manager, the minimap and the bottom HUD. Those call sites probably have to change together, or the project won't compile. In the sound manager, GetShotAttributeAudio now looks clips up by attribute.ToString(), so the new names probably have to match the registered clip keys; that needs a look. A test should check that each renamed lie, for example bunker and waterhazard, still returns its old TEXT id, that treetrunk and concrete still share TXT_20069, and that an unlisted lie still gets the default text.